The bottom sheet menu sizes itself from the screen dimensions, but it treats raw pixel counts as device-independent units. On high-density displays the computed height and width come out far too large. It should use the real screen size in device-independent units so the menu lays out correctly on any density.

Right now `s_screenHeight` and `s_screenWidth` in `BottomSheetMenu` are read straight from `DeviceDisplay.Current.MainDisplayInfo.Height` and `Width`. The doc comment already notes that these are pixels. MAUI layout works in device-independent units, so on a display with density above 1 the stored values are too large by that factor. Any sizing or translation that depends on them is probably off as well.

The simplest fix is to divide each value by `MainDisplayInfo.Density` when the static is initialized. That gives units on the same scale as the rest of the layout. I'll update the comment to say so and to keep the existing caveat: the values are read once per process, so rotation after startup is still not reflected. I'm leaving that limitation alone. A density of 1 gives the same result as before. A test should check that the stored height equals the pixel height divided by density for a density greater than 1.